The March Forward mini-game's road does not behave as its scene data says it should. After a restart the first segment is not where it belongs, and segments get recycled to the front at the wrong moment. Nothing checks that the road's side edges keep the ball on when it is pushed sideways, so a diagonal push may let it drop off instead of finishing the round normally. The road should match its data, and an angled push should leave the ball resting on the road. The run should still end as a normal loss, with the best distance kept and shown.

The March Forward test currently expects this sequence. After the first push, once the ball passes z 42, Segment1 (behind it) moves to 112 and becomes the frontest. After a restart, Segment1 sits at z 16. The shorter second round is just PushAndStop(1). With the road laid out as its data intends, Segment1 starts at z 10. The recycle that the test can reliably observe is now Segment2 jumping to 122, which happens once the ball is past z 52, on entering segment 3. That is still 16 m past the front segment, and each segment still has exactly one trap on, so the TrapsOn and background-gap checks stay as they are. I will update the expected positions and names rather than loosen the asserts. Exact z values with three-digit precision are what catch a wrongly placed segment.

The second round is where the side behaviour gets covered. Before PushAndStop, I hold A while holding W for half a second, then release A so the later push and stop are not skewed. I set A directly through Input.SetKey, probably because Harness.Hold drives a single key. After the wait, the ball's y must equal 0.5, meaning it is resting on the road surface. If a side edge were missing, the ball would fall and y would drop.

The rest of the round must not change because of the angle. The result still reads "failed", the final distance stays within 30 to 299, and HistoryBest still shows the earlier best. That proves the diagonal push only kept the ball on the road and did not alter scoring. The related scene corrections elsewhere get their own tests: level 4 being present after level 3, the lift resting at the lane, and the level camera's CamProtect aiming at the ball. I still need to check the road prefab's side colliders.